Offline ports do not get their session set up as offline sessions. Only one particular offline session type is recognised, so offline ports that use a different session type, including the standard offline port base, go through the online initialisation. The session type has too many overlapping values to be checked reliably. It should come down to a plain offline/online distinction, and every offline port should get a full offline session. Ports also need a way, without a session, to reach the dataset they work on: their own stored dataset when offline, or the main port's online device model when online.

The session setup builds the name from module and port with dots turned into underscores. It calls InitializeFull only when _sessionType equals OfflineCreateNew, and every other type takes the online path. OfflinePortBase passes DataSessionDataObjectCachingDataAccess, and other code passes DES_SESSION_TYPE_OFFLINE. So offline ports never match the check and are initialised as online. The cause is the enum itself: it has several names for overlapping meanings, and an equality test against one of them can't work. I could add more equality cases, but that stays fragile. The next new value would slip through the same way. I'd rather reduce SessionType to Offline and Online and test against Offline. That means updating every place that uses the old names: the OfflinePortBase constructors, the DatasetSessionManager and DatasetManagerWithoutSession calls, and the enum definition. The online port constructors probably need to pass Online, and I still need to check that.

I'm also adding a private MasterDataset property that switches on _sessionType. For Offline it returns this.Dataset. For Online it requires the MainPort to derive from DeviceModelStaticMainPortBase and returns its OnlineDeviceModel. Any other value goes to DbC.Fail. The result must not be null, so a missing dataset fails at once instead of surfacing later as a null dereference.

Tests should check that an offline port calls InitializeFull with a name like "A_B-p_1" and that an online port takes the online path. For MasterDataset, they should check the offline and online results, and that it fails when the main port has the wrong type or the dataset is null.